When the flowchart wizard draws a chart on the source sheet with "link shapes to cells" turned on, the source cells still get cleared. The linked shapes then point at empty cells and lose their text. The source cells should stay intact whenever the shapes are linked to them.

Today, once the output sheet is known, the wizard calls ClearWorksheet on sheetToUse unconditionally. After drawing, it also clears each entry's source cell whenever sheetToUse.Name equals sheet.Name. Neither step looks at fwp.LinkToCells. So a flowchart drawn over its own table with linking on wipes out the cells its shapes depend on. I'll skip the up-front ClearWorksheet only when the output sheet is the source sheet and LinkToCells is set. When drawing elsewhere, the clear stays as it is. I'll also add !fwp.LinkToCells to the per-entry clearing condition. Both places have to agree. If I guard only one, the data still disappears, or the sheet is left half-cleared.

The test should use an existing sheet, no template and linking on. It should check that A1 still reads "Start" and that a shape named "Start" exists. That shows the text survives alongside the shape. The existing new-sheet case still asserts the source is cleared.